The script checker highlights the wrong text when the unexpected word is a closing brace. For example, a script missing its ENDIF reports "}SCRIPT", but the highlight does not land on the single "}" in the editor. The converter also fails on a last IF line with no line break after it. That line should get the normal "could not be converted" message and be selected, like any other bad IF line.

In the checker, each closing brace is renamed after the innermost open block, so "}" becomes something like "}SCRIPT". CISPos is computed from Pass minus Len(CIS) only after that rename, so the stored start is shifted back by the extra characters. The selection length on error also uses the renamed word's length, which covers seven characters where the script has one. I will record the position before the rename. When the word starts with "}", I will select just one character. That is simpler than tracking an original length in another array, and only renamed braces begin with "}".

In the converters, IFEnd comes from IndexOf plus 1. When no line feed follows the last IF, IFEnd is 0, the Mid length goes negative, and the call throws into the Catch. I will make IFEnd fall back to the end of the script, and that fix belongs in every converter variant.

The tests should pin down the exact selection start and a length of 1 for the brace case. They should also check that an unterminated "IF > VAR_A" gives the usual message and is selected exactly.